The skill classes, including the area-damage skill, call Instantiate and Destroy unqualified. That only works while a skill inherits from a Unity object. The skill code is being reorganised and probably no longer guarantees that, so these calls break the build. The skills should compile and keep spawning and cleaning up their effects exactly as before.

SkillOfAreaDamage spawns its cast graphic and the "Prefabs/Props/EarthSpikes" prop with bare Instantiate calls and parents both to the owner. It removes the spikes with a bare Destroy inside the LeanTween delayedCall of 1.65f, then runs _skillData.RunOnCompleteCallback. The bare names resolve only through inheritance from UnityEngine.Object. Once skills stop deriving from MonoBehaviour (probably the case under the wider rework), they no longer resolve. Making every skill a MonoBehaviour again would only be to reach these helpers, so I'll call the static GameObject.Instantiate and GameObject.Destroy directly instead. That works whatever the base class is.

Nothing else in the method changes: parenting, local positions, the delay and the callback order stay as they are. The same fix is needed in the other skills (Endurance, Fireball, Crescent Slash, Bleed, Blinding, Fatal Shot), including Destroy calls inside tween callbacks. A test should check that the project compiles and that the spikes appear, then disappear before the completion callback fires.